The IapPopUp prefab in the test host is a bare popup with no content. Map tests need to check that buying content unlocks the tool icon inside an open purchase popup, and that the full version leaves it locked. The popup needs a container holding a lockable tool icon.

Right now CommonPrefabs registers IapPopUp by adding an IapPopUp component to an empty prefab and nothing else. The new map tests read the first child of popup.container, take its ToolIconButton, and ask IsLocked. With no container and no icon, that path fails. The popup needs the same minimal structure its real counterpart probably has: a Container object under the popup, a ToolIcon with ToolIconButton as the container's first child, and a Lock object under the icon wired to lockObj.

I follow the pattern the confirm popup already uses: keep the component reference and hang child objects off its transform. Lock is parented through iap.container.GetChild(0) so it lands under the icon just created. Nothing else in this file changes. A test should open IapPopUp from a locked level and check that the icon starts locked. After content is bought it should be unlocked, and buying the full version should leave it locked.